The component wrappers for SnowCoverDriver and WallDissolveController no longer build against the interop library we now use. Its il2cpp_runtime_invoke declares the exception-pointer argument as an out parameter, and every wrapper still passes that argument by ref. The same problem affects other generated wrappers in the project, such as RainWetDriver, FearTremor and MosaicCensor. The wrappers need to compile again and keep their current behaviour: each call runs the matching native method on the object, and any native exception still comes back to the caller as a managed exception.

Every wrapper method in both classes has the same shape. OnEnable, OnDidApplyAnimationProperties, LateUpdate, ApplyIfChanged, OnDisable and the parameterless constructor in SnowCoverDriver follow it, and so do OnEnable, OnValidate, LateUpdate, OnDidApplyAnimationProperties, ClearAllBlocks, ApplyFade and the constructor in WallDissolveController. Each one declares an IntPtr named exc, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructors first chain to this(...) with a freshly allocated native object from il2cpp_object_new and then make the same call.

The build breaks because C# requires the argument modifier at the call site to match the parameter declaration exactly. A ref argument cannot bind to an out parameter. The binding we build against now declares the exception slot of il2cpp_runtime_invoke as out, so each of these calls is a compile error. Nothing about the runtime behaviour is wrong. The declaration shifted under the callers.

The fix is to pass exc with out instead of ref at each call, and change nothing else. I could add a ref-taking overload in our own code or route every call through a small helper, but either would add an indirection layer across many files just to keep old syntax. Matching the declared signature is the direct fix, and it also states the real contract: the native side writes the exception pointer and never reads it.

For edge cases, I plan to keep the `IntPtr exc = default;` initialiser. With an out argument it becomes redundant, but it is harmless and keeps the methods uniform. The flow of exc into RaiseExceptionIfNecessary stays the same, so a native exception still surfaces as a managed throw. A zero value still means success. Il2CppObjectBaseToPtrNotNull still throws before the invoke if the wrapper has no native object, so that failure path is untouched. The explanatory comments above the SnowCoverDriver and WallDissolveController OnEnable calls talk about exc being returned rather than thrown, and that description still holds with out. The constructor chaining through il2cpp_object_new does not involve the modifier at all.

Other files need the same edit. RainWetDriver, FearTremor in CutsceneTools (its variable is intPtr), and MosaicCensor (its variable is num, and it passes a typed null pointer as the argument array) all use the identical call. The project probably has more wrappers that need a search for il2cpp_runtime_invoke calls still passing ref. Anything that calls the underlying invoke with an argument array instead of null needs the same change and a check that the array handling is unaffected.

For verification, the main check is that the whole project compiles with no modifier-mismatch errors left. Beyond that, a test should pin the behaviour. Invoking one of these methods on a live component where the native method succeeds must not throw. A native method that raises must produce a managed exception from the wrapper. Calling a wrapper whose native object is missing must throw from Il2CppObjectBaseToPtrNotNull before any native call. Constructing SnowCoverDriver or WallDissolveController must still yield a usable object backed by a native instance.